The CTAPHID handler answers unknown commands with an error byte taken from its own private constant, not from the shared CTAP status codes. The reply should use the standard invalid-command status from the common definitions, so that a single source of error values is kept.

Right now, the default branch of the command switch in the Service.SecurityKeys handler calls Router.ResponseReady with a CtapHid frame of type CtapHidCommands.Error. Its one-byte payload is ErrInvalidCommand, a private const set to 0x01. That duplicates a value the project already defines, probably as CtapStatusCode.CTAP1_ERR_INVALID_COMMAND. Keeping a local copy risks drift and makes it harder to find every place that emits this status. I'll drop the private constant and cast the shared enum member to byte in place. The enum's underlying value still needs a check: if it is not 0x01, the bytes on the wire change.

The reply keeps the same channel, the same command and a one-byte payload. A test should send an unrecognised command and assert that the response is an Error frame on the sender's channel with payload 0x01. Other uses of the old constant in this class need a look too.